When the top band shows a side image (logo), its title and description are not laid out around it. The title should start just to the right of the logo, and the description should sit below the title at the same left edge, so neither overlaps the logo or the other.

In the paint path where there is an image, the code computes PuntoInicioTextoTitulo as the image's right edge plus 5, with Y at 5. But PuntoInicioString, which the title drawing probably reads, is never updated from it in that branch. So the title probably lands where PuntoInicioString already pointed, over the logo. Later, MargenY is set to Me.Height - 25 for the description. For the horizontal orientation, PuntoInicioTextoTitulo keeps Y = 5, so the description probably ends up level with the title instead of beneath it. I'll copy PuntoInicioTextoTitulo into PuntoInicioString right after computing it. When _Orientacion is Horizontal, I'll also set its Y to MargenY, so the description keeps the title's X and moves down. I'll limit that to Horizontal so the other orientation, which applies its own transform, keeps its current layout.

The test should paint a band with a solid-colour logo and distinct title and subtitle colours, then locate each colour's pixels. The title's left edge must lie past the logo's right edge, the description must also start past the logo, and the description's top must lie below the title's bottom.